Once the server announces a shutdown, the client never lets go of it. Even after the shutdown is called off, Play Now keeps showing the "server update" error and no table is joined until something like a fresh init resets the state. When a shutdown is cancelled, players should be able to join games again right away.

The handler OnServerShutdownStateChanged reads packet.shutdown into isShuttingDown but then ignores it. It always writes 1 to the "IsServerShuttingDown" PlayerPrefs key, and its own comment says only SM_INIT clears the flag. So when the server sends SM_SET_SHUTDOWN_STATE with shutdown false, the flag stays at 1. Play Now presumably checks that flag, so it keeps refusing. The simplest fix is to write the flag from isShuttingDown, 1 or 0, and leave SM_INIT clearing it as it does now. The notification popup is still shown for either value. That looks odd on a cancel, but it is outside what I need here.

For the test, I extend the existing shutdown scenario, which already asserts the "we are performing server update" error and no tables. Under game.Server.Sync I call AnnounceShutdown(false). I wait until the pref reads 0, then click Button_PlayNow, dismiss the Facebook popup and assert that exactly one table appears.